Starting GPS tracking from the side menu does not send the phone's tracked positions to the server. Nothing reaches the Gps endpoint, and points recorded while the phone is offline never arrive later either. Tracking should post each position the app records. Positions taken offline should be delivered once the network returns. Stopping tracking should stop the posting. If the server answers with a new tracking interval, the app should adopt it. Office staff depend on these positions to follow trips, so the data must not be lost.

Before my fix, the location manager raises LocationPointReceived, but nothing in the app start-up connects those points to DataManager.PostLocation. The drawer's StartGPS entry turns tracking on, and the positions then go nowhere. I plan to subscribe to the event where ViewModelBase.LocationManager is assigned and post only while IsTracking is true, so a late point after StopGPS is dropped. Batching and keeping points until the server answers stay inside PostLocation. That seems better than a second queue in the handler, because offline retention already has one owner there. When the reply is OK and carries a positive Interval that differs from Settings.GPSUpdateInterval, I store it and call UpdateIntervalAsync so the tracker uses it too.

One edge case is the default interval. At five seconds the app sends in batches of two minutes, so a test would wait a long time. I therefore seed GpsIntervalSeconds of 180 into the device's AppConfig preferences before start, so each point goes out at once. I still need to check that PostLocation really keeps unsent points while offline and sends them when connectivity returns.

The end-to-end test should pin down the full flow. Two fixed positions reach /Gps in order, checked by latitude. The drawer then shows StopGPS directly under "Trips and GPS". A point taken offline is not sent until the app is back online, and then arrives as the third entry with its longitude. After StopGPS, a further position is not posted, the count stays at three, and the drawer offers StartGPS again.